The offline cache has three problems. If a batch update is cancelled partway, the pages it already fetched are not saved to the on-disk index, so that work is lost. If two threads touch the cache singleton for the first time at once, each can build its own instance and they end up using different ones. And the check for a bundled legacy index matches any asset whose name contains "assets.xml", such as a stray "assets.xml.orig". That finds the wrong file and then fails to open the real one. Cancelled work should be kept, there should be a single cache instance, and only the exact file should be recognised.

In the update batch, Parallel.ForEach runs with a ParallelOptions that carries the caller's cancellation token. When that token fires, ForEach throws OperationCanceledException right out of the method, so UpdateAssetsFile never runs. The comment beside that call already says the index is written even after errors, and cancellation breaks that promise. I'll wrap the loop so OperationCanceledException is caught, let UpdateAssetsFile run, and keep reporting the cancellation afterward. I'll leave a comment on the try saying so. A test should start a batch with one fast request and one slow request, wait until the fast one appears in ResponseFileMap, and then cancel. It should check two things: the task still faults when waited on, and the fast page is on disk.

The Instance getter builds the cache without a lock, and the doc comment admits two threads can each build one. Both constructions then assign _Instance, so the last writer wins. A caller that already got the first object keeps a different cache. A lock would work, but publishing with Interlocked.CompareExchange against null is the smaller change. A losing thread throws its instance away, and every caller reads the single stored one. The disabled path returns the stored value, not the one it just made. I'll apply this in all three construction branches and update the doc comment.

For the legacy bundled index, the lookup uses Contains("assets.xml") but always opens "assets.xml". A test asset named "assets.xml.orig" would make the check pass when no real index exists, and then the open fails. I'll switch to an exact name match. The existing offline test can drop in such a file to pin this down. The matching cleanup of orphaned files on failed map updates lives in the response code, which changes alongside this.